Pressing Enter in the WiGig sector controls (sector number, sector gain, RType offset, and the common E-type, D-type and R-type fields) can crash the control. This happens when nothing is subscribed to the matching change event. The event is raised without first checking whether anyone is listening, so any host that uses the control without wiring up every event gets a null-reference exception on a simple keypress. Pressing Enter should just commit the value. Subscribers should still be notified exactly as they are now, and a missing subscriber should be ignored.

Each KeyUp handler for these numeric fields works the same way when the key is Return. It copies the control's IntValue into the backing property, such as SectorNumber, SectorGain, RTypeOffset, ETypeCommon, DTypeCommon or RTypeCommon. Then, if the relevant flag (valueSectorChange, valueRoffsetChange or valueBaseChange) is false, it invokes the matching event directly: SectorNumChanged, SectorGainChanged, RTypeChanged, EtypeCommonChanged, DtypeCommonChanged or RtypeCommonChanged. The comments already admit the problem. An event field with no handlers is null, so invoking it throws. The flag only suppresses a duplicate raise after a ValueChanged. It does nothing to protect the null case.

The smallest fix is to add a null check to the existing condition in each of these six handlers, so the event fires only when the flag allows it and a handler is attached. I could instead introduce a helper like an OnSectorNumChanged method, or use the null-conditional invoke. But the rest of the file raises events in its own style, and the ValueChanged paths probably raise the same events, possibly with or without guards; I should look at those. Keeping the change inside the existing if statements touches the least and keeps the pattern recognisable. There is a theoretical race if a handler unsubscribes between the check and the call. These handlers run on the UI thread and subscriptions almost certainly happen there too, so I'll accept the plain check. I'll also rewrite the stale comments so they no longer describe a throw that can't happen.

Edge cases: the property assignment must still happen even when no one is subscribed, so the guard wraps only the event call. The flag semantics don't change. When a handler exists and the flag is false, the event still fires once, with this as the sender and a fresh EventArgs. I also need to check whether the code after each if resets the flag. I'm not changing that part, so behaviour there stays the same. It's worth scanning the rest of the file for other unguarded raises, especially in the ValueChanged handlers, though I'm leaving them unless they clearly have the same fault.

A test should create the control with no subscribers, simulate Return on each of the six fields, and assert that nothing throws and the property takes the new value. A second test should subscribe a handler and confirm that it is called exactly once when the flag is false and not at all when the flag is set.